When a column filter is applied a second time on the dashboard, the earlier selected values stay in the schema's filter list, and the new selections are added on top. The filter then keeps values the user has unchecked. Reapplying a filter should leave exactly the current selection.

When a filter is applied, the code sets `_currentSchemaInfo.FilterInfo` and then calls `AddRange` on `_currentSchemaInfo.FilterValues`. The values come from `model.SelectedItemsToFilter`, with nulls mapped to empty strings, or an empty list for exact-date schemas or check-all. Nothing empties the list first. On a reapply, the values from the previous application stay, and the new ones are appended after them. Deselected items keep filtering, and the list probably collects duplicates. In the exact-date and check-all cases, `AddRange` adds nothing, so the stale values remain in place completely.

The fix is to call `Clear()` on `FilterValues` just before the `AddRange`. Assigning a new list would also work, but clearing keeps the existing collection instance, which other code may hold a reference to. That is worth checking. A test should apply a filter with two values and then reapply with one. It should assert that only that one value remains. It should also assert that switching to check-all or to an exact-date schema leaves the list empty.